Filtering the child health list by the supervising unit (the jddwid request parameter, optionally widened by gldwid) returns the wrong children. The condition is built against the jdyyid column of the base record instead of jddwid, and the same mistake sits in sibling query handlers. That filter should match on the unit column the parameter names. Also, each query handler carries its own copy of the quote-escaping and sort-checking helpers, so fixes drift between them. These should be shared and named for the quoting level they serve, with request handling otherwise unchanged.

In the second list query, the branch that fires when jddwid is present opens an OR group with "jbzl.jdyyid = ''…''". It ORs in xse.gsdwid when gsdwid is given and jbzl.jdyyid again when gldwid is given, then closes the group. The comment above it talks about jddwid opening the group, and the parameter is called jddwid. So the column name looks like a slip. Probably jdyyid is a different column, or no column at all, and that would make the filter match the wrong rows or fail. The fix in this file is to compare both jddwid and gldwid against jbzl.jddwid. Two other handlers build the same group with the same wrong column, so I correct them as well. One builds a single-quoted clause and the other a doubled-quote clause.

The second problem is duplication. This file defines a private SqlText, which turns every single quote into four. That is needed because the WHERE text writes literals as '' … '' and is itself embedded inside another quoted string. Another handler has its own SqlLiteral that doubles once, for a clause that is not nested, plus a SafeSortName. Copies like these are how a fix in one handler gets missed in the next. I want the escaping helpers in one shared place. Each should carry a name that says which quoting level it serves. That way a caller cannot grab the single-level one for a nested clause by mistake.

So here I stop defining SqlText and call SqlTextNested everywhere SqlText was used. That covers xm, xb, fq_xm, mq_xm, zdjg, fmfs, jdys, yeyid, the dqid passed through JString.ShorDqid, and the jsyyid/gsdwid/zddwid and gsd_dqid/hkdz_dqid groups. The shared SqlTextNested has to keep the exact behaviour of the old helper: null stays null and each quote becomes four. If it only doubled once, quotes in names would break the outer string. The other handler drops its local SqlLiteral and SafeSortName in favour of shared ones, and I still need to check that the single-level helper it now calls keeps doubling quotes once.

I also rename IsSafeSort to IsSafeIdentifierSort. The new name says that sortName is checked as an identifier and sortOrder against asc/desc. The body stays the same, and it remains private here for now. Both call sites in the pageSize branches switch to the new name. Their semantics must not move: a custom sort still applies only when pageSize is sent, and anything that fails the check keeps the default, which in the first query is zdsj descending. I considered reusing the other handler's SafeSortOrder/SafeSortName pair. But those return a fallback value rather than a yes/no, and swapping them in would reshape this control flow for no gain.

There are edge cases to keep. gsdwid, gldwid and zddwid still have no effect unless the opening parameter is present. The closing parenthesis is still appended only inside the branch that opened the group. The jbzlEt.yeyid filter, which drops children with no live jbzl row, is untouched. An empty dqid goes through ShorDqid and then the escaper exactly as before.

Tests should pin several things down. A request with jddwid produces "jbzl.jddwid = ''X''", and with gldwid a second OR on the same column. gldwid alone adds nothing. A quote in xm or yeyid comes out as four quotes in the nested clause and as two in the single-level handler. A sortName with a space or comma, or a sortOrder other than asc/desc, leaves the default ordering. A valid pair is honoured only alongside pageSize.